Dropping several files or folders onto the folders list adds only a short or incomplete entry, because only a legacy single-file drag format is accepted. Every dropped path should be added in full, so multi-item drags from the file manager work as users expect.

Right now lfDragEnter accepts a drop only when the data carries the "FileName" format, and lfDragDrop casts that payload to a string array and calls AddPath for each entry. That legacy format is meant for a single file, and its name may be shortened, so multi-selection drags lose items or paths. The standard file-drop format, DataFormats.FileDrop, holds the full path of every dropped item as a string array. The existing cast and loop in lfDragDrop already fit that shape. So I'll switch both the enter check and the data read to that format. I'll keep the two in step, so DragDrop never fires for data it can't read. I'll also update the comment.

The test should build its drop data with the file-drop format and carry two paths. It should check that both land in order after the existing item, that the effect is Copy, and that Globals.isSaved goes false. A plain text drop should still get no effect.